In the Termék kiadása window, serial numbers cannot be recorded correctly for an invoice line with more than one unit of the same product when running under Mono. After the first unit's barcode is scanned and its serial typed in, scanning the same barcode again does not open the second unit's serial cell. It jumps past it, so the issue cannot be completed properly. The second scan of a barcode should land on that product's next unit, and the kiadás button should save all the serials, in order, on the one invoice line.

Today the grid's CellValueChanged handler reacts to column 3, the serial column. It takes the row's bound SzamlaTetel, stores the cell's EditedFormattedValue in gyariszamok for that item, and, if the value is non-empty, increments eddigBeirtGyariSzamok for the item's barcode. Per the comment, it also lowers the remaining total and sends focus back to the scan box. That counter is the barcode's next-row pointer: the next scan of the same barcode opens the row it points at.

Under Mono, the focus change back to the scan box ends the cell edit, and that raises CellValueChanged a second time with the same value. The handler cannot tell the repeat from a real entry, so the pointer moves twice for one serial. With one unit per product nobody notices. With two units of the same product, the second scan skips the second unit. The existing test works around this by using two different products with one unit each, and its comment says so. The test is avoiding the bug rather than covering it.

My fix is to read the stored value for the item before overwriting it. The handler then counts the entry only when the new value is non-empty and differs from what was stored. Another option is a guard flag set around the focus change, or detaching the handler while focus moves. Both depend on the exact order in which Mono raises the events, and the flag adds state that has to be reset correctly. The value comparison only needs the second event to carry the same value, which is what the Mono behaviour looks like. Where the repeat event never comes, the comparison makes no difference to a first entry.

Edge cases. Typing the same serial again into an already filled cell no longer moves the pointer, which fits because that unit was already counted. Clearing a cell to empty is not counted, as before. Changing a filled cell to a different non-empty value still counts again. Whether that is right for the remaining total still needs a look, but it is outside this change. Reading gyariszamok[tetel] before assigning assumes every row's item already has an entry. It is probably seeded when the grid is filled, and I should confirm that, because the indexer would throw otherwise.

Nothing else should need changing in the window. The handler's comment should explain why the repeat is ignored, so nobody later removes the comparison as redundant.

The test should reproduce the failing case directly. It uses one product with a fresh barcode and an invoice line of quantity 2. It sets the barcode in txbVonalkod twice, fires the Enter handler, types "SN1-" and then "SN2-" plus the barcode into the editing control, and calls EndEdit each time. Then it clicks btnKiadas. It should assert that the window closed, reporting any messages shown otherwise. It should also assert that the reloaded invoice's single line has a GyariSzamokList equal to both serials in that order, which proves the second scan reached the second unit. The doc comment changes to describe this scenario instead of the workaround.